The ITS-90 to IPTS-68 conversion method has a misleading parameter name. It is called `initialApproximation`, but callers actually pass the ITS-90 temperature to convert. The local that holds the scale difference is named as if it were the final result. Rename both so the public signature and the XML docs say what the value really is. Behaviour must not change.

Right now `ConvertFromITS90ToIPTS68` takes a double called `initialApproximation`. It passes it to the private `Convert`, stores what comes back in `result`, and returns `initialApproximation -= result`. Both names mislead. The input is a plain ITS-90 temperature, not an approximation that gets refined. `Convert` returns the gap between the two scales, as the comment above the call notes, and not an IPTS-68 value. The private `Convert` already calls its parameter `temperatureAtITS90Scale`, so I'll use that name on the public method too. I'll call the local `difference`, and update the `<param name>` in the XML doc so the documentation still matches.

I'll leave the compound-assignment return alone. It only changes the local parameter, so swapping it for a plain subtraction is a separate cleanup I'm not doing here. Callers that pass the argument by name will break. I should probably search for any use of `initialApproximation:`. A regression test should check that the method still returns t90 minus Convert(t90) for a few sample temperatures.